In the offline tutorial, the secondary weapon's missiles never lock onto or hurt bot 5. The targeting skips any vehicle it considers a teammate, and offline there is no real room. The tutorial step can't be finished by actually firing, so it needs to work properly offline.

MissileWeapon picks its target by walking GamePool.Instance.vehicles, skipping itself and dead tanks, and skipping anything where NetworkRoomManager.Instance.SameTeam says the shooter and the candidate share a team. In the tutorial there is no online room, so the team check is meaningless there. Judging by the new test's comment, "offline with no room manager", that lookup is probably unusable and bot 5 is never picked. I could try to give bots proper teams offline, but the tutorial has no teams at all: everyone else is an enemy. The simplest correct rule is to skip the team test when NetworkManager.tutorial is set, and keep the dead check.

MissileScript's explosion damage has the same team test, so it gets the same tutorial bypass. Otherwise a locked missile would still deal no damage. The tutorial test should stop calling Kill(105). Instead it should aim the missile at bot 5 and press Fire3 until bot5.dead, which proves both targeting and damage work offline.